In the reminders window, the date text for an all-day appointment spanning several days shows an end date one day too late. For example, an event from the 3rd through the 5th reads as ending on the 6th, because the stored exclusive midnight end is printed as is. The window should show the last day the event actually covers. Timed appointments, including ones that end exactly at midnight, should still show their real end date and time.

The display text is built with `string.Format` from a format chosen by `Appointment.AllDay` and `showReminderTimeMode`. The method already computes a local `end` that pulls a midnight end back one day when `showReminderTimeMode` is true. The format call uses it only to choose the format string, though. It passes `Appointment.Start` and `Appointment.End` as the values, so the adjustment never reaches the printed dates and an all-day range from the 3rd to the 6th (exclusive) is printed with the 6th. The fix is to pass the local `start` and `end` to the format call so the adjusted date is what appears.

Once `end` is actually printed, its condition matters more. Today it only checks for a midnight time of day and `showReminderTimeMode`, so a multi-day timed appointment ending at 00:00 would also lose a day and show the previous date at 00:00 Uhr, which is wrong. I'll add `Appointment.AllDay` to that condition so only all-day ranges get the exclusive-end correction, and update the comment to match. Tests should cover three cases. First, an all-day 3rd–6th range in one month should produce "03.-05.MM.yyyy". Second, a multi-day timed appointment ending at midnight should keep its real end date. Third, a timed single-day appointment, where `showReminderTimeMode` is false, should still show the unchanged "{0:d} {0:t}-{1:t} Uhr" form.